Several race tests give the player a pickup by typing "tp" into an InputLoop and then clicking the tweak panel's "General" button and a pickup button. The same three steps are copied into the hover, drones and rocket tests. The copies make the tests noisy, and a change to how the tweak panel hands out pickups would have to be made in each one. The tests should express "give the player this pickup" in one place. Their behaviour and assertions must stay exactly as they are.

Right now each pickup-based test inlines the developer route for granting a pickup. The route is `new InputLoop().Execute("tp")`, then `Runner.ClickGUI("General")`, then `Runner.ClickGUI` with the specific button name: "PickupHover", "PickupDrones" or "PickupRocket". Only that last name differs between the copies. After the three calls each test goes on to `Runner.Tap("UIInput")` and checks the ability state or counts hits. A comment in the first test ("The tweak panel's pickup action, as a pickup on the track hands one over") explains the intent.

I'll pull the sequence into a private static helper in the test class. It takes the action name and is documented as handing the player a pickup through the tweak panel. Each call site becomes a single call with its button name. I'm keeping the parameter as the full GUI action string, such as "PickupRocket", rather than an ability enum. Button names don't line up one-to-one with ability types: "PickupDrones" leads to the Ram ability being active. A mapping would add a layer that could drift from the panel. Passing the literal name keeps the helper a plain wrapper, and every call site still shows exactly which button is pressed.

The order of calls and the arguments stay identical, so nothing in the tests' timing or state should change. Any other test in this class that still inlines the "tp" sequence probably deserves the same treatment and is worth a quick look. No new test is needed. The existing hover, drones and rocket tests should pass unchanged and are what show the refactor kept the behaviour.